The GUI test helpers fail under Mono. Closing a test window sends "quit" to the engine instead of closing the way the 終了 menu does. Looking up a menu item by name also misses items in drop-down menus. Tests should run on Mono as well as .NET.

Today `Close` writes "quit" to `gui.p.StandardInput` and then closes the form. That is not what the 終了 menu does. The menu probably calls `p.Close()`, though the handler still needs a look. So the helper should call `gui.p.Close()` before `gui.Close()`, and the tests then exercise the same shutdown path a user takes.

`Item` relies on `MainMenuStrip.Items.Find(name, true)[0]`. On Mono, `Find` does not descend into `DropDownItems`, so it returns an empty array and indexing it throws. Rather than work around `Find`, I'll walk the collection recursively myself. At each level I skip anything that isn't a `ToolStripMenuItem`, such as separators, and return the first item whose `Name` matches. When nothing matches, I throw an `ArgumentException` that carries the name, which is clearer than an index error. A test should look up an item nested two levels deep and confirm it is found on both runtimes.